The printed narcotic dispensing form puts numbers in the wrong blanks. On the tablet and bottle layouts, the dispensed quantity lands in the "คืน" (returned) blank and the returned or balance figure lands in the "จำนวน" (quantity) blank, on all three rows. On the milligram/ampoule layout, the third row's remaining amount is printed too close to the quantity instead of on the "เหลือ" blank. Staff read and file these forms as drug records, so a swapped or misplaced figure is a real recording error. Each value should print on its labelled dotted blank, on every form that prints this layout.

The print routine draws each form row in two layers. First it draws the filled-in values with DrawRotatedTextAt at -90 degrees in smallFontB. Then it draws the template row, the numbered dotted line with its Thai labels, in smallFont at x 220, 237/240 or 260 and y 560. Because the text is rotated, it runs toward smaller y. So along a template row the blanks come in order: drug name near 550, then the lot number field, then "จำนวน", then "คืน". The values are placed by hard-coded y offsets inside the c1/c2/c3 blocks: num at 225, qty at 58 and bal at 115.

That ordering is the cause. Since "จำนวน" comes before "คืน" along the row, its blank sits at the larger y and "คืน" at the smaller one. With qty at 58 and bal at 115, each figure lands in the other's blank. This holds for all three rows of both the tablet ("เม็ด") and the bottle ("ขวด") layouts. The fix is to swap the two y values, putting qty at 115 and bal at 58, and to leave num at 225 and d_name at 550 as they are. I prefer swapping the coordinates over swapping which variable goes where. The variables already carry the right meaning; only the positions are wrong.

The milligram layout is a separate fault. Its row reads "จำนวน ... มิลลิกรัม เหลือ ... มิลลิกรัม หมายเลขหลอด ...". For the third row, qty3 is at 303, bal3 at 270 and num3 at 70. At 270, bal3 sits only a short step past the quantity, still around the "มิลลิกรัม" word, and not in the "เหลือ" blank. Moving bal3 to 210 puts it past that unit word and before the ampoule-number blank that num3 fills at 70. Rows one and two of this layout live above this part of the method. They probably use the same offsets, but I still need to check them rather than assume they are right or wrong.

The same drawing code is duplicated in another print routine. That one reads straight from the form controls: comboBox_drug.Text.Substring(10), textBox_qty1..3, textBox_bal1..3 and textBox_no1..3, gated by checkBox1..3, with fonts br and r. It has the same 58/115 swap and the same 270 offset for the third balance. If I fix only one copy, the two outputs disagree, so the same coordinate changes go there too. While I am in there I should look for any other copy of these layouts in the project.

Edge cases are mostly about width. A long quantity or balance can run past a short dotted blank whatever its y. The new positions keep the same spacing, so overflow behaves as before, only in the right field. When a row's checkbox or flag is off, no values are drawn for it, and that stays the same. The x values and the template strings themselves do not change.

This is pixel layout, so a useful test renders each layout to a bitmap or print preview. Fill the quantity and balance with clearly different values and check that the quantity falls under "จำนวน", the return or balance under "คืน" or "เหลือ", and the lot or ampoule number under its own label. Do this for each of the three rows of the tablet, bottle and milligram layouts, and through both print paths.